The inbox controller in the player profile feature still refers to the old SM-prefixed namespaces and event bus channel names, while the surrounding code has moved to the BRITEVEX prefix. Its using directives point at SM.AutofacExtensions, SM.Contracts.Session, SM.Payments.API.Model and similar, and it subscribes to and executes commands on "SM.PlayerProfile" and "SM.GiftCoupons". These should use the BRITEVEX names so the file compiles against the renamed modules, and so the payment redirect and coupon stats injection keep working once the publishers and handlers use the new channel names.

This controller mixes prefixes. Its inbox types already come from BRITEVEX.PlayerProfile namespaces, but its infrastructure imports are still SM-prefixed: autofac factories, session contracts, event bus commands, payments model, remote resources assets and social login commands. It also uses SM-prefixed string keys at runtime. OnInitialize subscribes to "SM.PlayerProfile" / "RedirectToPaymentPage". The coupon stats path executes "SM.GiftCoupons" / "InjectStatsResponse" with the CouponUserStatsResponse pulled from "coupons-user-stats-full". The related PiggyBank, PlayerProfile and StarDiceBonus controllers are being moved to BRITEVEX in both their usings and their bus channel strings. If this file stays behind, it probably fails to resolve its imports, and its channel strings stop matching the renamed publishers and handlers.

I'm renaming the using directives and the two channel strings together. The string keys matter more than the imports. A wrong namespace fails at compile time. A stale channel name compiles fine and just drops events, so the payment redirect never fires and coupon stats never get injected. I'll keep the same mechanical rename the sibling controllers use rather than introducing shared constants, which would be a wider change than this rename calls for. The event and command names themselves stay as they are: "RedirectToPaymentPage", "InjectStatsResponse", and the "coupons-user-stats-full" data key. SF.Common, Monosyne and XLog imports aren't part of this rename and stay untouched.

Whoever publishes "RedirectToPaymentPage" and whoever handles the GiftCoupons "InjectStatsResponse" command still needs a look, to confirm they register under the BRITEVEX names. A useful test subscribes the controller and publishes on "BRITEVEX.PlayerProfile" to check that the redirect runs. It should also assert that a non-null dto leads to a command executed on "BRITEVEX.GiftCoupons", and that a null dto sends nothing.